In the blocks game there is nothing to build with once a level starts: the palette holds no bricks and there is no way to pick a colour, so a picture cannot be copied. Players need the three brick sizes, starting red, plus one chooser per colour. Stepping through pictures on the title with next or prior should also rebuild the level the same way first start does, so that each picture, and the level it starts, is shown correctly.

Right now Init calls BlocksLevelBoss.CheckPictures and then RecreateRoundPieces(currentLevel, true, true), but nothing ever fills "toolBox". The tap handlers for "nextPuzzle" and "priorPuzzle" call RecreateRoundPieces with false as the last argument, where Init passes true. I want stepping to rebuild exactly as starting does. The meaning of that last flag still needs a look, but passing true in all three places removes the difference. The wrap from the first picture back to pictures.Count()-1 and the unbounded increment, which SetLevel takes modulo, both stay as they are.

For the palette I'll add a small AddPalette method and call it once in Init, after CheckPictures and before the first RecreateRoundPieces. The palette does not depend on the picture, so it doesn't belong in the per-round rebuild, where it would pile up duplicates on every next or prior. It places red h1, h2 and h3 tool blocks through AddToolBlock at x = -112, -32 and 80, y = 40. It then places the five choosers (red, green, blue, yellow, black) through the existing AddColorChooserGo, using their event-name constants and spacing them (k-2)*64 apart at y = -40 so they sit centred. A test should check several things: preview counts change as pictures are stepped, and wrapping back lands on the last picture. At start, every block in "toolBox" is red and there are exactly five colorChooser touchables. Tapping a chooser recolours the palette. Wrong drops play "wrong", and correct ones score and complete the round.